The delivery-receipt list filters invoices by a date range taken from two date pickers, but it leaves out invoices dated during the last selected day. An invoice issued at, say, three in the afternoon of the end date does not appear. Picking the same day in both pickers is worse: it shows almost nothing for that day. Users expect the range to include the whole end day, from midnight of the start date to the end of the end date. Otherwise they miss invoices and may conclude that a receipt was never made for them.

Today LoadDataShipper builds SQLstring with a BETWEEN filter on Q.Date_Shipper. Both bounds are set to DateTimePicker1.Value.Date and DateTimePicker2.Value.Date, which cut each picker to midnight. The start bound is correct. The end bound is midnight at the start of the last day, so any shipper stamped later that day falls outside the range. When both pickers show the same date, the range shrinks to a single instant, and only rows stored at exactly midnight match. The comment above the query even says both values are cut to midnight, so this is simply the wrong bound on the upper end.

I will move the upper bound to the last second of the chosen day by adding a day to the end date and subtracting one second. I prefer this to rewriting the filter as greater-than-or-equal the start and less-than the next midnight. It keeps the query's BETWEEN form and the string concatenation exactly as they are, so the rest of the WHERE that CodigoWhere and NombreWhere append is untouched. The date is still turned into text the same way as before. One edge case: if Date_Shipper stores fractions of a second, a row between 23:59:59 and midnight would still be missed. That is probably rare for these records, but the column type is worth a look. I will also update the comment so it describes the new range.

Other list screens probably build their date filters the same way and may share this problem, so they still need a look. A test should insert a shipper dated in the afternoon of the end day and check that it appears. It should also check that a shipper dated the next day at midnight does not appear, and that choosing one day in both pickers lists that day's invoices.